The Zoho CRM datasource code has misleading and misspelled local variable names. The portion-returning read method uses `getnCount`, which is unclear. The account, contact and lead phone record constructors store the record ID in a variable called `callId`, though no call is involved. A sibling file has the same problems, plus a `createtTokenRequest` typo and temporaries that add nothing. I want these names cleaned up so the code says what it does, and so the next reader doesn't wonder whether the records are tied to calls. Behaviour must stay exactly the same.

The read method takes the buffered `_data` list and hands out up to `Portion` entries per call. It starts the count at `Portion`. When `count <= Portion`, it drops the count to the remaining size, and if `_endpointsDone` is set it also sets `FinishedReading`. It then takes that many entries from the front with `GetRange` and removes them with `RemoveRange`. The count variable is named `getnCount`, which reads like a typo. What it holds is the number of entries being returned, so `returnCount` is the honest name. In the three simple-phone-record constructors, the out variable for `TryGetValue` on ACCOUNTID, CONTACTID and LEADID is `callId`, yet its value goes into `Identifier`. Calling it `identifier` matches where it ends up.

This is purely a rename. I'm deliberately not touching the logic around it. Names only, so review stays trivial and there's no risk of changing when `FinishedReading` flips. Any out-of-range behaviour of `GetRange` and `RemoveRange` also stays exactly as it is. I could fold the out variable into an inline `out var` declaration, but that is a language-version question I don't want to mix into a naming cleanup.

The same `getnCount` pattern lives in the endpoint reader's portion method, so I'll rename it there too for consistency. I'll also fix `createtTokenRequest` in the get-info handler and inline two single-use record temporaries. Tests should pin down unchanged portion behaviour. Full portions should come out while more data remains. A final call with `count <= Portion` should drain the rest and set the finished flag only once endpoints are done. Phone records should still pick up their ID fields as `Identifier`.